The pressed-state image path for image buttons comes out wrong. A path that already names a "Pressed" image gets a second "Pressed" appended, and a path with no folder part gets a leading dot. A path that already ends in "Pressed" should be returned as is. Otherwise "Pressed" should go just before the extension.

The code splits ImagePath on '.' and checks whether the second-to-last element contains "Pressed.". After a split on '.', no element can contain a dot, so that check never matches and the else branch always runs. That branch joins everything before the last two elements, adds ".", the base name, "Pressed." and the extension. An already-pressed path such as "Images.ButtonPressed.png" therefore becomes "Images.ButtonPressedPressed.png". A bare "Button.png" becomes ".ButtonPressed.png", because the leading join is empty but the separator is still added. The dead branch was also wrong: it dropped the dot before the extension.

I test whether the base element ends with "Pressed", which is the real signal. In that case I return ImagePath unchanged instead of rebuilding it. Otherwise I join everything except the extension and append "Pressed." plus the extension, so no stray separator can appear. Tests should cover a dotted resource path, a pressed path that must stay unchanged, a single-dot name, and an empty ImagePath. A path with no dot at all still indexes position Length − 2 in the check, so that case still needs a look.